When the marble jumps off a surface, nothing in the jump test checks that the surface's own material sound plays. Nor does it check that the glass shell shows a ripple. The test should confirm that jumping from a force-field surface with a material plays that material's jump sound and sets a visible ripple strength on the glass. That way regressions in jump feedback get caught.

Right now the marble test builds a plain "Ground" GameObject and sends OnCollisionEnter with an upward contact. Then it holds Space and checks that vertical velocity reaches 7.5 and that the bottom panel (panels[19]) dents in. That proves the jump physics but says nothing about audio or glass feedback. A bare GameObject also carries no surface data, so any per-surface behaviour is never exercised. I'll build the ground as a SonicSurface on an object with a Collider and mark it isForceField. I'll give it a fresh SonicMaterial whose jumpSound is a new AudioClip, and pass ground.gameObject to Contact.

The assertions I want are these. The marble's jumpSource.lastOneShot equals that exact clip, so the sound is chosen per surface and not by a default. The "_RippleStrength" float on UpdateGlassPos.glassMaterial falls between 6 and 7.5. I'm using a range and not an exact value because the ripple probably decays a little over the 0.05 s hold. The velocity and panel-dent checks stay as they are. The marble side probably still needs a look to confirm jumpSource records its last one-shot and that the ripple is driven by the force-field contact.